The window and key handling in this form compares against bare hex numbers: the system-command message and the minimize, maximize and restore codes are literals explained only by comments. Worse, the Shift check on the binary tab compares the key code with WM_CLOSE, which only works because both happen to be 0x10. Readers have to decode all of this. I want the checks written in terms of what they actually mean, matching the other forms, with no change in behaviour.

In WndProc, the form tests m.Msg against 0x112 and masks wParam with 0xFFF0. It then switches on 0xF020, 0xF030 and 0xF120. Minimize records the normal location and size unless the window is maximized. Maximize always records them. Restore lets base.WndProc run first and then reapplies the recorded bounds. The comments exist mostly to say what those numbers are. The key handler for tab 2 compares (int)m.WParam with WM_CLOSE. That is a message constant, not a key, and the check works only because its value is the same as the Shift virtual-key code. A comment admits this coincidence, and that is the real readability problem.

I'll use named symbolic values for the system-command message and the three SC_ codes: SYSCOMMAND, MINIMIZE, MAXIMIZE and RESTORE. The Shift test becomes (int)Keys.ShiftKey. That is the framework's own name for the key, and the other forms already use it. Once the literals are gone, the hex values can come out of the comments. I could define fresh private constants in this class, but the other forms use shared iWM and iSC values. I need to check that the unqualified names resolve to the same values here rather than duplicating them. Since the names map to identical numbers, the masking, the order of the restore case and the ShiftLock check all stay as they are. I also want to check whether WM_CLOSE is still used anywhere else in this file once the Shift test stops using it.

Two sibling forms compare the Shift key against the bare literal 0x0010 instead, so I'll fix it there as well. A test should pin down the behaviour that must not change. On tab 2, pressing Shift without ShiftLock shows the original image, and releasing it goes back to the binary image. Restoring after a maximize or a minimize brings back the saved normal bounds.